The assembler's parser accepts counter (C#…), BCD (BCD#…), DATE_AND_TIME (DT#…) and DTL (DTL#…) literals, quoted strings and TRUE/FALSE as immediate constants, but nothing turns these literals into the values that are emitted. They need conversion to their encoded form with the same checks the other literals get. Bad digits, values out of range, impossible dates and characters that do not fit in one byte should be reported as errors with the token's position, not silently mis-encoded. Without this, programs that use these constants cannot be assembled correctly.

The literal helper already holds value ranges per literal kind (Date, TOD, LTOD and others) and converters built on `ParseUnsigned`, which takes the token position, a digit string, a range and a radix. The grammar's ImmediateConst rule lists Count_Lit, BCD_Lit, DT_Lit, DTL_Lit, String, TRUE and FALSE, and the scanner maps prefixes such as "C", "BCD", "DT", "DATE_AND_TIME" and "DTL" to those tokens. The helper has no converter for any of them yet, so I am adding one for each kind.

BCD packs one decimal digit per nibble, so I can parse the digit string with radix 16. Parsing "1234" in hex gives 0x1234 directly. First I check that only decimal digits remain after the part before '#' is cut off and underscores are removed. Without that check, "BCD#12AF" would slip through as hex. The caller passes the range, because the width differs between uses. Counters are different: their limit is decimal, so I add a Counter range of 0 to 999. I parse in base 10 against that range and then read the decimal result's string as hex, so C#123 becomes 0x123 and C#1000 is reported as out of range.

DATE_AND_TIME is 8 BCD bytes. I build the digit string from the parts: two-digit year, month, day, hour, minute, second, three millisecond digits and the weekday. The weekday is .NET's DayOfWeek plus one, so Sunday is 1. I then parse that string as hex. The year is limited to 1990..2089, so keeping only the last two digits is unambiguous. DTL is 12 bytes and does not fit in a ulong, so it returns a byte array: a two-byte big-endian year, month, day, weekday, hour, minute, second and four bytes of nanoseconds. Its year range is 1970..2262.

Both formats share one scraping step. It matches `DateAndTimePattern` and range-checks each named group through `ParseUnsigned`. It converts the fraction with `Fraction`, using a flag for nanoseconds or milliseconds. Then it builds a `DateTime`, and the constructor rejects dates like 2021-02-30. I catch that exception and call `ReportInvalidDate`. A failed match is reported as an invalid literal. In either case the result is null, and the callers fall back to 0 or 12 zero bytes. The `D3` formatting of the milliseconds relies on `Fraction` keeping the value within three digits. I still need to confirm that `DateAndTimePattern`, `Fraction` and `ReportInvalidDate` exist with those group names and signatures.

For strings, `Text` removes the outer quotes and turns '' into a single quote. `Latin1String` reports any character above U+00FF but still returns the bytes, so parsing can continue. Latin-1 encoding maps such characters to a replacement, which is acceptable once the error has been reported. `Encoding.Latin1` needs a recent .NET, so the target framework probably needs a check. `Bool` maps "TRUE" to 1 and everything else to 0; the scanner only produces TRUE or FALSE there.

The parser's operand code still has to call these converters for the matching tokens. Tests should pin down these cases:
- BCD#1234 gives 0x1234, and a letter in a BCD literal is an error.
- C#123 gives 0x123, and C#1000 is out of range.
- A known DT value yields the exact 8-byte pattern, including the weekday.
- Years 1989 and 2090 are rejected for DT.
- February 30 is reported as an invalid date.
- DTL produces the right 12 bytes, with nanoseconds from a fraction.
- 'It''s' becomes It's, and a character beyond Latin-1 is reported.